The explanation overview popup still looks up its scroll area and Back button through the old `ZentaVel` helper. Other popups and list components are moving to the `WBTools` helper for child lookups. This popup should follow the same convention so it keeps building once the old helper is retired.

`ExplanationOverviewPopup` makes two child lookups through `ZentaVel.FindChildByName` on `_container`. One finds "ScrollComponent", which is passed into the `ScrollPanelComponent` constructor. The other finds "Back", which gets a `MouseEventHandler` added for the click handler. The keybinding, host-migration and explanation popups are moving the same calls to `WBTools.FindChildByName`. If this popup stays on `ZentaVel`, it is left as a straggler and would probably break if that class goes away. I'm keeping the call shape and arguments exactly as they are and only changing the class name. Rewriting the lookups, for example by caching transforms, isn't needed for this.

The main risk is behavioral. I assume `WBTools.FindChildByName` resolves names and paths the same way and returns the `GameObject` the code expects. I still need to check that it handles the not-found case the same way, such as returning null, since `.AddComponent` is called straight on the result. A quick check that opening the popup still fills the scroll panel and that Back still responds should confirm nothing changed.